In a project window, the Analysis > Estimate entry in the main window's menu bar does not follow the checklist. The Estimate button does: it turns off when the data file goes missing and back on when the file is fixed, but the menu entry the user actually sees can stay as it was. The menu should always agree with the button, so estimation cannot be started from the menu while the checklist reports errors. The Estimate and Browse buttons should also sit fully inside their pages, and tests should hold both behaviours in place.

When the checklist is rebuilt, the project window sets btEstimate.Enabled and menuItemAnalysisEstimate.Enabled to the opposite of bIsAnyErrors. The menu bar the user sees, though, is the one the main window shows for the child, and under Mono that bar is a merged copy built once. A later change to the child's own menu item does not reach it. The main window is getting a way to merge again, and the project window calls it when the Estimate item's state flips. Here I write the tests that pin this down from the user's side.

The key choice is what the test reads. Checking menuItemAnalysisEstimate itself would pass even with the bug, because that field always follows the checklist. So I add a small helper, EstimateInMenuBar, that goes through form.MergedMenu. It finds the top-level item whose text is "&Analysis", then the "&Estimate" item under it, and uses Single so that duplicate entries left by a bad re-merge fail loudly. In the existing scenario I assert the menu state right beside each btEstimate assertion: enabled at the start, disabled after pointing textBoxDataFile at missing.cho, and enabled again after restoring study.cho. That covers both directions of the flip. The maximized-child copy of the bar is harder to reach from a test, so this test covers the normal merged menu only.

I am also adding ButtonsLieInsideTheirPages for btEstimate and btBrowseDataFile. Each button's Parent is probably a container inside the page, so I take the button's Bounds, offset them by the container's Location, and check that the page's ClientRectangle (button.Parent.Parent) contains the result. If the assertion fails, its message names the button and prints both rectangles. This needs System.Drawing for Rectangle. I still need to check whether the layout passes today or needs adjusting.